The Horarios class, which handles including, changing, deleting and looking up work schedules, no longer resolves the database connection interface and the shared public module cleanly now that other parts of the project are changing alongside it. It should build again, with every reference pointing unambiguously at the intended database layer and common module. Its behaviour must not change: same validations, same queries and same log entries. It should also read the same way as the neighbouring Niveis class, which is moving to the same fully qualified style.

Every method in Horarios opens its connection the same way. It declares a local of type IDBConnection and fills it from modPUBLICO.Cria_Database(minhaSESSAO). This happens in IncluirHorario, AlterarHorario, ExcluirHorario, both LocalizarHorario overloads, RetornaID and the lookup that returns a name for an ID. The write paths then call modPUBLICO.GeraLog with codes 22 or 23. The private Checa_Dados also takes its connection as a ByRef IDBConnection. None of these names is qualified, so they depend entirely on whatever namespaces and modules are visible to this file.

That dependence is where the trouble comes from. Other classes are being added or reworked in the same effort, including new equipment drivers and a NumerosEspeciais class that imports Galnelia.DBA. Niveis is already being written against Galnelia.DBA.IDBConnection and Comum.modPUBLICO explicitly. My reading is that a second IDBConnection or modPUBLICO probably becomes reachable, which leaves the short names in Horarios ambiguous or pointing at the wrong thing. Whatever the exact collision turns out to be, the fix at the reference site is the same: spell out Galnelia.DBA.IDBConnection and Comum.modPUBLICO wherever Horarios uses them.

I could instead add an Imports alias at the top of the file, or drop whichever import brings in the competing name. An alias adds one more local convention for readers to learn. Touching imports could break other files that share project-level imports. Full qualification is what Niveis now does, so matching it keeps the two cadastro classes consistent. It also makes each declaration self-explanatory and leaves imports untouched.

The Checa_Dados parameter needs care. It is ByRef, so its declared type has to match the locals the callers pass in exactly. I qualify the parameter and every caller's local the same way, because a mismatch there would cause a conversion problem rather than a simple resolution error. The GeraLog calls change only in how the module is named; their codes and message text stay as they are. TiposCampos, used with Insere_Where in AlterarHorario, is still unqualified. It probably lives in the same database namespace, so I need to check whether it resolves once the build runs again. Other code may still use these unqualified names too: a new file may import the namespace directly, as NumerosEspeciais does. So a project-wide search for similar short references is probably worth doing after this.

Niveis is also switching its restriction screen value from NivelDeAcesso to NiveisDeAcesso. That suggests the TiposTelasCadastro enum may be changing at the same time, so I should confirm that TiposTelasCadastro.Horarios still exists under that name. Nothing else in Horarios needs to move for this. The restriction checks, the AntiSQLIn guards, the name trimming in Checa_Dados and the SQL strings all stay as they are.

Since the aim is to change no behaviour, the test that matters is that the project builds and that schedules behave as before. An include should still trim the name, reject duplicates and log code 22 with the ID found again by name. An alter and a delete should still log code 23 with the schedule's ID. Lookups by name and by ID should still return the same results, with an empty string or 0 for a missing schedule. It would also help to check that a connection built through Comum.modPUBLICO.Cria_Database gets through Checa_Dados unchanged, so the ByRef parameter is exercised.